The loop-sound section of the service test repeats the same play/stop sequence twice, once with effects on and once with effects turned off mid-play. The second copy is weaker: it plays each loop only once and never checks that the gun, booster and auto-cannon loops were actually playing before effects were switched off. It would pass even if they never started. Both scenarios should be checked the same way, so that "stopping works even after effects are disabled" is a real claim and not a vacuous one.

Right now the test calls PlaySoundGun(4), PlaySoundBoosterUp() and PlaySoundAutoCannon(5) twice each. It asserts that rows 4, 55 and 5 have a source with loop set and isPlaying true, stops all three, and asserts none is playing. It then plays each once more, calls PrefsMgr.SetFX(0f), stops them, and asserts they are not playing. That last pass never confirms the loops started. A regression in play would go unnoticed there, and so would one where repeated play misbehaves.

Instead of adding the missing assertions to a second copy, I'll fold both passes into one loop over the effects volumes 1f and 0f. Each pass plays every loop twice, asserts loop and isPlaying on all three rows, then calls SetFX with that pass's value, stops, and asserts nothing plays. The second pass now matches the first exactly, except that effects go to zero between play and stop, which is the case the comment describes. A shared body keeps the two scenarios from drifting apart again.

One subtlety: the first pass now calls SetFX(1f) before stopping, which it didn't do before. Effects are probably already at 1 there, since the earlier PlaySoundEff assertions expect sounds to play, but that is worth confirming so the first pass still tests the plain case. After the loop, FX is left at 0 as before, so the vibration checks that follow start from the same state. The test should pin down that stop works regardless of the FX setting, and that double play yields a single looping source per row in both passes.